Loading XFA forms hands the decision of which field type a template node becomes to a helper that is hard to follow, and the attribute reads around it go through equally unclear calls. Nobody can easily tell which ui kinds are recognised, or how access, presence, binding, list entries or check values get picked up. I want field creation readable in the forms code itself. Every standard XFA field kind and exclusion group should map to the right field type with its settings. Unknown nodes should still produce no field, so forms load the same as now.

Right now CreateField gets its field object from App.Utilities.SupportBase.rre(xfaFieldNode) and only fills in the common parts afterwards: form, parent, id, name, node, locale and geometry. Those attribute reads go through XfaAttributeReader.aaiw and XfaAttributeReader.rsl, and the page area index comes from PageAreas.aaiu. All of these names are unclear. From this file alone I can't see which ui elements become which field classes, or where value type, access, presence and bind ref get set. The one contract the comment states is that an unmapped node gives null and nothing is registered.

I'll build the object in this file with a private CreateFieldObject. A field node is classified by the first element inside its ui child. textEdit reads multiLine. passwordEdit takes the first character of passwordChar and falls back to '*' when it is empty. choiceList turns open into a display mode. checkButton reads allowNeutral. imageEdit reads data embed/link and the aspect of the image in value. numericEdit, dateTimeEdit and barcode map straight across. A button becomes an HTTP submit button when any of its event children holds a submit, and a plain button otherwise. Any other ui, or no ui at all, returns null, which keeps the existing null contract. An exclGroup is handled before the ui switch: its field children become radio button items that share the group. I considered handing each child to CreateField recursively, but that would register the items as separate fields in the container, so building them inline is the better fit.

Some details need care. A choice list can carry two items blocks: the texts are in the first one not marked save="1", and the saved values are in the one that is. When there is no save list, or it is shorter than the text list, the value falls back to the text. Check values are read in order as on, off and neutral, with defaults "1", "0" and "2" when entries are missing. Non-element children such as whitespace or comments must be skipped. That is why I want two small helpers: ChildElement finds a child by local name and FirstElement finds the first element child. Both accept a null node, which lets calls chain without null checks. The value type comes from the first element in value; when that is missing or unrecognised, the default type stays. Access is set only for nonInteractive, protected and readOnly. Visibility goes through GetVisibility, which treats a missing presence as visible.

For the surrounding code I'll switch the reads to the descriptive reader methods: GetAttributeValue, which returns "" for a missing attribute so the locale Replace stays safe, and GetAttributeDistance, which converts units to points. GetRelativeIndex and the sibling-name loop use the same reader. The page area index call becomes IndexOfPageArea, so the page area collection probably needs that method to exist, or aaiu renamed to it. I should also search for any other callers of rre, aaiw and rsl before removing them.

One ordering point: CreateFieldObject sets _Name on radio items and _BindRef on the field. CreateField then overwrites _Name from the node as before, so the group gets its own name, which is correct.

Tests should cover each ui kind mapping to its class, and a button with and without a submit event. They should check that an unknown ui returns null and leaves the container's Fields untouched. For a choice list, they should check the text/save pairing, including a shorter save list. For check buttons, the default and custom check values. For an exclGroup, the item count, names and shared Group. Finally, access, presence and bind ref, and distances given in mm and with no unit.